The question-bank setup in the monster battle uses cryptic local names: `r` for the randomly picked question type and `jby` for the question count. The same setup appears in the black card game. They should read clearly and consistently, with behaviour left unchanged.

Here the setup draws a random value from 0 to 4 into `r`. It sets `jby` to 14 when `r` is below 4, otherwise 27. It builds a sequential range from 14*r to 14*r+jby-1 and prefixes "109,110,111,112,". Then it reuses `jby` to hold the item count of the full string, and the card-filling loop wraps `iSoal` back to 1 once it reaches `jby`. One variable holds two meanings, and neither name says what it is. That makes the wrap-around bound easy to misread.

I'll rename `r` to `jenisSoal` (question type) and `jby` to `jlhSoal` (question count). That matches the `jlh` prefix of `jlhCocok` and `jlhKartu`. GBlackCard's setupSoal gets the same names in place of `tp` and `jjbuang`. This is a pure rename. The ranges, the prefix, the reassignment to `GetItemCount` and the `>=` wrap condition all stay as they are. A test should confirm that the bank string, and the `iSoal` cycling for both type branches (0–3 and 4), match the current output.